In the room-match player display code, a few local variables have meaningless names: str2 for the rank icon asset path, and color and color2 for the original colours used when greying out or restoring invite elements. These names make the code harder to read and review. Please rename them so they say what they hold. Behaviour must not change: the same rank icon loads, and invite greying and restoring work exactly as they do now.

Right now the rank icon path comes from GetAssetTypePath using the zero-padded rank ("00" format) and the RankIcon_S load type. It is stored in str2 and then passed to LoadObject<Texture> to set _rank.mainTexture. In the invite greying code there are two loops over _inviteGreyList. One reads _inviteGreyOriginalColor[i] into color and sets each element to that colour with r, g and b scaled by 0.33f and alpha 255f. The other reads _inviteGreyOriginalColor[j] into color2 and restores the colour unchanged. The names say nothing. The "2" suffixes look like leftovers from avoiding name clashes, but the two loops sit in separate if/else scopes, so both can use the same name.

I'll rename str2 to rankIconPath, and use originalColor in both loops, because that is what the value is: the entry from _inviteGreyOriginalColor. I won't touch the rest. The 255f alpha looks odd, but that is a separate question, and this should stay a rename only. All the uses are local, so nothing else needs to change. No test is really needed. A quick check that the rank icon still loads and that invite greying still darkens and restores would confirm nothing changed.